Saving a dream while the Dreams folder is selected overwrites the app's record of which dream was open before. Saving should leave that previous-dream record exactly as it was, so features that rely on it keep pointing at the right dream.

Both save paths work the same way when SelDir is "Dreams". They copy CurrDream into PrevDream, set CurrDream to txtDreamTitle.Text, and loop with Dir. Each pass bumps i and appends it as a suffix until the name is free in the year\month folder. Then rtfDreams is written there as plain text. The copy into PrevDream is a side effect of saving. PrevDream is probably set on purpose when the user switches dreams, and other code probably reads it later. A save swaps it for whatever happened to be open, so that later logic probably acts on the wrong dream.

The simplest fix is to drop that assignment from both save branches and let the code that manages PrevDream own it. It must go from both places, or the two paths will behave differently. I still need to check every other reader and writer of PrevDream to confirm nothing depended on save updating it. A test should save a dream, including one whose title collides and gets a numeric suffix, and confirm PrevDream is unchanged afterward.